The floor-list test does two jobs: it checks that ticking a floor opens its lists and totals, and it also exports the floor image and checks the output folder. It should cover only opening the lists and totals. The image export belongs in separate coverage.

Today FloorList_TickAFloor_OpensItsListsAndTotals_AndSavesItsImage ticks a floor and checks that the arrange list has 2 rows and that cDevStokTotal becomes visible. Then it goes further. It deletes every "floor-*" file under Data\JpegOut next to the base directory, clicks Pf_JpegOutput, and asserts exactly one "floor-フロア図面*" file. That last part ties the test to the file system and to the export path and naming. A failure in the export would then be reported as a failure in opening the lists. I will drop the cleanup, the click and the file assertion, and rename the test so its name matches what it still checks.

The DialogCloser setup that presses 保存 stays as it is. Another dialog in the flow may still need it, though that is worth checking. CloseAll still runs at the end. The image export probably needs its own test, or already has one elsewhere, and I should confirm that before relying on it. The Path, Directory and File imports may become unused here, so I need to check that too.